Whenever a second copy of the CC_Interface object appears (for example on a scene reload), it is destroyed, yet it still subscribes to remote-settings updates. HandleRemoteUpdate should run only on the surviving singleton, once per update, and never on a destroyed duplicate.

Today Awake checks Current. If an instance already exists, it calls DestroyImmediate on the new gameObject. Otherwise it stores itself and hooks OnPurchaseFinished. The RemoteSettings.Updated subscription sits outside that if/else, so it runs in both cases. Every duplicate, even one already torn down, attaches HandleRemoteUpdate. Each later update then calls the handler on a destroyed MonoBehaviour and runs it more than once. The purchase hook doesn't have this problem because it already lives in the else branch.

The simplest fix follows the pattern the purchase subscription already uses: move the RemoteSettings subscription into the same else block so only the instance that becomes Current registers. Returning early after DestroyImmediate would also work, but keeping both subscriptions side by side is clearer. I should probably also check whether anything unsubscribes in OnDestroy, since static events outlive the object. A test should create a second instance, fire a remote update, and confirm HandleRemoteUpdate runs exactly once, on Current.